The folder-list view models name storage and virtual-folder kinds inconsistently. The online tree reports NAS storage and a NAS root, the security tree uses a differently named storage kind, and navigation treats the home folder as the only folder allowed without an object ID. These should follow the same Online/Security/root naming the folder models use, so that lookups, filtering and root navigation agree.

Right now the online-tree view model returns StrageType.NASStorage from GetStorageType and VirtualFolderType.NASRootFolder from GetRootVirtualFolderType. The security-tree view model returns StrageType.SecurityStorage. The folder models work with a different set of names. They build the online root as VirtualFolderType.OnlineRootFolder with StrageType.Online, use VirtualFolderType.Other for ordinary folders, and filter ObjectIdTreeItems by StrageType.Online. So this view model probably tags its tree with storage and root types that never match what the models create or filter on, and it may not even build against the enums as they now stand.

I'll map each override to the shared names: Online with OnlineRootFolder for the online tree, and Security for the security tree. The navigation guard lets through a folder with an empty ObjectId only when it is the home folder. I'll switch that exemption to OnlineRootFolder, on the reading that the online root is probably the node built without a real object ID. The nearby comment still says "home folder", so it should be reworded to match. Other places that still use the old enum members need a look. A test should check that navigating to the online root with an empty ObjectId goes ahead, and that any other folder with no ObjectId is still refused.